The global that holds the Lua state has an unclear name, `bmv`, and its siblings such as `bmw` and `bmx` are just as opaque. Readers cannot tell what they hold. Give these globals and the helpers around them descriptive names so the startup and accessor code reads plainly.

Right now startup allocates an app.Lua block, stores a GCHandle to the KeraLua.Lua instance in its state field, and keeps the pointer in the static `bmv`. Later GetLuaState hands that pointer back. The name tells nothing. `bmw` and `bmx` do the same for the physics engine and the animation system. `bmr` and `TheGame` are just aliases of g_objMgr. Several externs such as `dfr`, `ddt` and `czd` are equally opaque. I'm renaming to TheLua, ThePhysEngine and TheAnimSystem to match the existing TheGraphicsEngine and TheDataManager. I considered keeping alias properties the way `bmr` wraps g_objMgr. I'm dropping them instead, because aliases keep the confusing names alive.

Behaviour should not change: the same allocation, handle and register calls run in the same order. Every reader of the old names has to move over, including GetLuaState, GetPhysEngine, GetAnimSystem, GetHeightMapInstance and the skinned-object loader. Other files probably still reference `bmr`, `TheGame` or the old extern names and need a look. A build plus a level-load smoke test should confirm that the Lua functions are registered and level.lua still runs.